On the official post page, a subject or author name containing angle brackets is rendered as markup instead of appearing as typed. A subject like "On <i>arches</i>" shows up italicised in the comment heading, the post title, the page title and the breadcrumb. The author name in the header has the same problem. Subjects and author names should display literally everywhere on this page, while the post body keeps rendering as before.

Right now the view pastes `post.Subject` straight into HTML-producing places. It goes into the comment `Literal`'s text, `postText.Title`, the "pagetitle" item in `Context.Items`, and a `MapPath` node. `post.Author` also goes into a `HeaderNavigates` entry. None of these sinks escape their input, so whatever characters the subject holds become live markup. I could try to escape inside `PostText` or `MapPath` instead, but those controls plainly accept HTML fragments: `HeaderNavigates` is fed raw `<font face=...>` and `</font>` entries, and the comment literal carries `<HR>` and `<B>` tags. So the encoding has to happen where the user-supplied value is joined in. I'll wrap each subject and author use in `HttpUtility.HtmlEncode` and leave `post.Body`, the date and view count alone. The body is meant to render as HTML, and the other two are not free text.

The same pattern shows up in the comment view's page title and breadcrumb and in the post editor's breadcrumb, so those get the same treatment. Whatever consumes "pagetitle" probably writes it out unescaped, but that needs a look so I don't end up double-encoding it. A test should create a topic whose subject contains `<i>` tags and check two things. The comment heading should contain the entity-escaped form, and the raw `<i>arches</i>` should appear exactly once in the page, probably from the body, with every place that shows the subject escaped.